After a manual compressed work hours entry is added and both the email and the SMS notification fail, the alert says only that the email was not sent. It should also say that the SMS was not triggered, so users know neither notification went out.

Once the entry is saved, the code builds alertMessage from the localized Msg_MannualCompressedWorkHoursEntryAdded string and adds a suffix based on blnCheckEmail and blnCheckSMS. When only email fails, it adds " ,but email not sent". When only SMS fails, it adds " ,but SMS is not triggered". When both fail, it adds the same email-only text. That branch reads like a copy-paste slip: the user is told the SMS went out when it did not.

The fix is narrow. I change only the both-failed suffix so it names both failures, reusing the wording of the two single-failure branches so the messages match. I leave the other branches and the RegisterStartupScript call as they are. The new text has no apostrophes, so it still fits inside the single-quoted JavaScript alert. A test should cover all four combinations of the two flags and check that only the both-false case reports both failures.